Response messages in the common database namespace, and the related calrovik and personal safety ecosystem messages, can expose a null list when an instance is created without running its field initializers, which probably happens when a serializer other than protobuf-net builds the object. Reading or appending to repeated fields such as instrument_record_info, group_id or user_info then throws, even though callers are told these lists are never null. Every repeated-field property should always return a usable list that stays the same instance across reads, however the message was created. Wire output must not change.

Today each repeated field is backed by a private readonly List initialized inline, and the public property is getter-only and returns that field directly. The comments promise that the list is never null and that callers fill it rather than replace it. That promise holds only when the constructor and field initializers actually run. The properties carry both ProtoMember and DataMember attributes, so the classes are probably also handled by a data-contract style serializer. Such serializers typically create instances without running initializers, then call the getter and append into whatever it returns. Under that path the backing field is null, the getter returns null, and the first Add fails.

The root cause is that a list created only by an initializer cannot survive object creation that skips initializers, and the readonly modifier makes it impossible to repair later. I want the getter itself to guarantee a list. When the field is null, the getter allocates a new List, stores it in the field, and returns it. Storing the list is the important part. If the getter returned a fresh list without keeping it, a serializer that appends through the getter would write into a temporary list, and the data would be lost silently. Storing it means dropping readonly on every one of these backing fields: _instrument_record_info, _sensor_record_summary, _group_id, _user_info, _user_basic_info, _all_role_ids and _all_logical_groups here, plus the matching fields in the other message classes.

I considered two other options. Adding setters would also let a serializer supply the list, but it changes the public surface and invites callers to swap lists, which the comments discourage. An OnDeserializing callback on each class would re-create the lists, but it has to be written per class, it has to track every field, and it only helps serializers that honour the callback. A null-coalescing assignment in the getter is local to each property and works for any creation path. I am keeping the inline initializers, so normal construction behaves exactly as before and the getter branch only matters for instances that skipped them.

For edge cases, protobuf-net encoding is untouched because the member numbers, names and DataFormat values stay as they are. For example, group_id and all_role_ids keep TwosComplement, and an empty list still writes nothing. Lists that already exist keep their identity, so code that clears and reuses a response keeps working. Because the lazy allocation is not synchronized, two threads reading a null field at the same moment on one instance could each allocate a list. I am not making any claim about concurrent use here. The doc comments that describe these fields as readonly also need a look, because the modifier itself no longer matches that wording.

The same edit has to be applied consistently across the other message classes in the calrovik and personal safety ecosystem namespaces, including sensor_basic_info, records, sensor_record_info, rssi_data, beacon_data, pse_sensor_report_data and fault_status_array. Otherwise the null problem just moves to another message. If these classes come from a code generator, its templates probably need the same adjustment so that the next regeneration does not bring readonly back. That still needs checking.

A test should create an instance without running initializers, either through the data-contract path or through an uninitialized-object helper. It should then assert that each list property returns a non-null list, that two reads return the same instance, and that items added through the property survive a round trip. A second test should confirm that protobuf serialization of a normally constructed message produces the same output as before, including no bytes for empty lists.